In the volume-type comparison, two flags are named as if they mean "both types are Panasonic AVCHD" and "both types are Canon AVCHD", but each is true when either type matches. Readers misjudge which type pairs are accepted. The names should describe what the code actually checks, with behaviour unchanged.

The two flags, bothArePanasonicFormat and bothAreCanonFormat, are each built with ||, comparing type1 and type2 against VolumeType.PANASONIC_AVCHD or VolumeType.CANON_AVCHD. So each is true when at least one side matches. The nested check returns true only when one flag of each is set. In practice that means one type is Canon AVCHD and the other is Panasonic AVCHD, a mixed pair. The current names suggest a same-brand test, which is the opposite reading. Renaming them to eitherIsPanasonicFormat and eitherIsCanonFormat makes the nested condition read correctly. I am keeping the logic as it is rather than switching the || to &&, because an && version could never satisfy both flags at once and the branch would be dead.

This is a pure rename inside the method. Nothing else refers to these locals, so nothing elsewhere needs to change. It fits with the other clarity renames going on in the volume classes. A test should confirm that behaviour is unchanged. A Canon AVCHD and Panasonic AVCHD pair, in either order, should still reach the true return. A pair of two Canon AVCHD types should not take that inner branch.